Several pages check the user's school type by casting OkulTuru to int and comparing it with the magic numbers 9901, 9906 and 200. Readers cannot tell what these numbers mean, and the checks break silently if values change. The checks should name the school types they mean.

In this file, the course part of the second line ("Kurs: …") is added only when CurrentUser is non-null, OkulGrubu is KurumGruplari.OrtaOgretim, and (int)CurrentUser.OkulTuru equals 9901. The comment above the check describes the same condition with the raw number. 9901 is the Dershane school type, as the IsDershane helpers on other pages suggest, so I compare against KurumTurleri.Dershane directly and reword the comment to say Dershane. The same swap applies elsewhere: 9906 becomes OlcmeDegerlendirmeBirimi and 200 becomes MILEVIO.

Comparing enum to enum keeps the behaviour the same as long as KurumTurleri.Dershane really has the value 9901. I should confirm that in the enum definition, and do the same for the other two members. I am not touching the OrtaOgretim group check or the null guard. A test should pin down that a Dershane user in OrtaOgretim sees the Kurs segment, and that other users see only the number and class. A grep for any remaining numeric casts of OkulTuru is also needed.